On Mono, the start and end time pickers on the 様式２ form don't take the times they are given. This happens both when the "now" button copies the current time into them and when saved start and end times are loaded from the environment settings. Both pickers should show the correct date and time on Mono, as they already do on .NET.

Right now dateTimePicker2060 and dateTimePicker2061 get their times through the Text property. In button2084_Click the source is textBox000.Text. When loading the settings, it is the StartTime and EndTime of m_Env_Write turned into strings with ToString(). Mono's DateTimePicker only accepts Text in its custom format. A default DateTime string or the contents of textBox000 doesn't match that format, so the pickers don't get the right value. The .NET picker is more forgiving and parses the general string, which is probably why this has only shown up on Mono.

The fix is to set Value instead. StartTime and EndTime are probably already DateTime values, so I can assign them directly and skip formatting. For the button, I parse textBox000.Text with DateTime.Parse. That will throw if the box ever holds text that isn't a date. I'll leave a comment saying why Value is used here. A test should check that, after loading and after pressing the button, each picker's Value matches the source time. It should also check this under a non-default custom format.